A fade-in caller that has nothing to run when the fade finishes still has to pass a completion callback, and a call without one does not build. The callback should be optional. Code that parses text such as level names also needs a shared way to find the first digit in a string from a given position.

DoFadeIn wraps Fade with an alpha setter for a UIWidget. It passes unscaled time and hands `done` through. Fade already checks `done` for null before calling it, so the only obstacle is the signature, which makes the `Action done` argument mandatory. I am giving it a default of null rather than adding a second overload. That keeps one entry point, and existing callers that pass a callback are unaffected. The ad provider that fades its background calls DoFadeIn with four arguments. It also has to wrap that call in StartCoroutine, because the enumerator does nothing unless something iterates it.

For the digit search I am adding a small static helper next to the fade code. It scans from `start` and returns the first index where char.IsDigit holds, or -1. A `start` at or past the string's length returns -1. A negative `start` would throw on indexing, so callers must pass a valid position. char.IsDigit also accepts non-ASCII digits. Tests should cover a match at `start`, a later match, no digits at all, and `start` equal to the length.